Messages from the server stall or get lost whenever their JSON contains non-ASCII text, such as Cyrillic strings. Each message arrives as a 4-byte length header followed by a UTF-8 payload, but the client treats that length as a character count. So multi-byte payloads never look complete, and characters split across reads come out corrupted. A header that arrives in pieces is also misread. The client should reassemble every message correctly whatever its text or how the network splits it, and should disconnect cleanly if the connection closes mid-header.

Right now the read loop gets the 4-byte header with a single `_socket.Read` and ignores how many bytes came back. It builds `_waitSize` from those bytes, then reads payload chunks and appends each one to `_tmpBuf` through `Encoding.UTF8.GetString`. Completeness is judged by `_tmpBuf.Length`, and the same value drives the next `count`. `_waitSize` is a byte count, though, and `_tmpBuf.Length` counts UTF-16 chars. Once a payload holds multi-byte UTF-8, the two never match, `bl == _waitSize - _tmpBuf.Length` fails, and the reader keeps asking for bytes that belong to the next message. The code also decides whether to read a new header by checking whether `_tmpBuf` is empty, which mixes up "no text decoded yet" with "no bytes received yet".

I'll track received bytes in a new `_gotSize` field. It decides when to read a header (`_gotSize == 0`), sizes `count`, and marks completion (`_gotSize == _waitSize`), after which it goes back to zero. Switching to byte counts alone isn't enough. A chunk boundary can fall inside a multi-byte character, and decoding each chunk on its own would turn it into replacement characters. So I'll decode through a single stateful UTF-8 `Decoder` kept as a field, which holds incomplete trailing bytes until the next chunk arrives. A small helper will do that and return the string. A complete message always ends on a character boundary, so the decoder should be empty when each message finishes.

The header read becomes a loop until all 4 bytes are in. A zero or negative return means the peer closed, so I'll log it, call `Disconnect()` and return instead of parsing garbage. The other path near the top, which adds `Encoding.UTF8.GetString(res)`, has the same char-versus-byte comparison. There I'll compare `Encoding.UTF8.GetByteCount(_tmpBuf)` to `_waitSize`. Its chunk-splitting behaviour still needs a look.

Tests should cover a payload with Cyrillic text delivered in one read, and the same payload split in the middle of a multi-byte character. They should also cover two messages sent back to back, a header delivered in two pieces, and a close during the header, which must disconnect.